The detail window's life, speed and power bars use hard-coded maximums of 600, 200 and 300. The select screens repeat the same numbers, so the scales can drift apart. All screens should draw these bars against one shared maximum per stat, so changing a limit rescales every gauge the same way.

Right now the coroutine in DetailWindowManager sets life, speed and power fillAmount to hpValue / 600f, chargeSpeedValue / 200f and attackValue / 300f. Each is scaled by nowTime / maxTime, and nowTime is clamped so the bars end at full length. SelectItem and PlayerSelectManager repeat the same three literals. Nothing ties them together, so a balance change would need edits in several places. I'll point all of these at CommonConst.MAX_HP, MAX_SPEED and MAX_ATTACK.

Here I cast each constant to float. The constants are probably integers, and I don't want to depend on the types of hpValue and the other stats, which still need a look. If both operands were ints, the division would truncate to 0 for any stat below its maximum, and those bars would never fill. The other files divide Calc* values with no cast, which is fine only if those values are floats, so I need to confirm that. The animation and its clamp stay as they are. A test should check two things: a stat equal to its maximum fills its bar to 1 at the end, and the fractions match what 600, 200 and 300 gave before, assuming the constants keep those values.